In the join view model, the local variable that holds each clip's share of the total duration is named `sinlessPercent`. The name looks like a misspelling and does not match `singleDuration` beside it. It should read as the per-clip percentage so that the join code is easier to follow. Behaviour must not change.

In two places the view model loops over the join list to compute percentages. One place iterates `joinListModels` and the other iterates `JoinListModels`. Each iteration takes the item's `Duration` into `singleDuration` and divides its `TotalSeconds` by `AllDuration.TotalSeconds`. It stores the result in a local called `sinlessPercent`, then assigns that to `Percent` and sets `Id` to the index. The name is unclear, and `singlePercent` pairs naturally with `singleDuration`, so I'll rename it in both loops. The names are local to each loop body, so the rename cannot collide with anything.

I'm keeping this as a pure rename. I'm not pulling the duplicated loop into a shared helper, because that would change structure for no functional gain. I'm also not touching the division: if `AllDuration` is zero it still yields NaN or infinity, which is left as it is. Existing behaviour should stay identical. A check that each item's `Percent` still equals its duration divided by the total, and that `Id` matches its index, is enough to confirm that.